Refreshing a single sign-off record breaks the other rows in the list. After the refresh the kept rows have been cleaned up, even though they are still shown. The row being replaced is never cleaned up. Also, when that one record comes back with no rows, the whole list goes down the general fallback path. Only that record should drop out, and a cancelled refresh should leave the list alone.

When `selectedId` is set and rows come back, the current code removes the matching rows from `SignOffEvents` and copies the rest into the new `signOffEvents` list. It then calls `SignOffEvents.CleanupItems()`. At that point the collection holds only the kept rows, so exactly the rows that go back into the list get cleaned up. The comment claims the opposite. The removed rows are never cleaned up at all. Moving the cleanup call would not fix this. I need to capture the matching rows into a list first, remove them, call `Cleanup()` on each one, and only then move the survivors across and rebuild the list ordered by `StartDate`. Materialising the list with `ToList()` also stops the `Where` from being evaluated again after the collection has changed.

The other case is a single-record refresh that yields no rows. Right now it falls into the final `else`. That branch is for the general case, and I still need to check what it does to the whole list. I'll add a branch for a non-blank `selectedId` with an existing `SignOffEvents`. If `response` is non-null, it removes only that record's rows. If `response` is null, which I treat as a cancelled request, it leaves the list untouched.

A test should check four things. After a one-record refresh, the kept rows still have their handlers working. The replaced rows get cleaned up. An empty response removes just that record's rows. A null response changes nothing.